Two merge routines in the correspondence editor create scratch rich-text boxes (TmpRTF1 and TmpRTF2). These boxes are never released once the merged RTF is copied into the editor. Repeated merges therefore pile up undisposed controls and their handles. The scratch boxes should be freed as soon as the editor holds the result.

Both merge routines build the merged document in the TmpRTF1 and TmpRTF2 scratch controls. Each ends by assigning Editor.Rtf from TmpRTF1.Rtf, then pushes the text into the editor's DataBindings by hand, because Mono's RTF field does not report a set Rtf as a change. Nothing frees the two temporary boxes after the copy. Each is a WinForms control, probably a RichTextBox, so it can hold native resources until the finalizer runs, and every merge leaks a pair.

My fix is to dispose both right after the Rtf string has been copied into Editor. That is the last point where they are read, and the binding loop that follows only touches Editor. The comments say that when no branch applies, the empty scratch box is still assigned, so both boxes exist on every path that reaches the assignment. That means disposing them there is fine. A try/finally or using block would also cover exceptions thrown earlier in the merge, but that means restructuring the branch bodies. I keep it minimal and still need to check that nothing later in either method touches TmpRTF1 or TmpRTF2. A test should run a merge and check that the editor and its bound value still carry the merged text after the scratch boxes are gone.